Two result sources behave wrongly in the result list. For the Woorimadi lab, a result stays in the result list after we mark it as taken. The "taken" mark is written to uploadmst, but the list reads the lab's own status, which never changes. Marked results should drop out of the list and come back after a reset. For Talvilin, the result list hands back the raw stored status flag and a branch code beside the translated status code, which callers can misread. The list should return only the translated code. The by-key lookup should still expose the raw status. The tests should reflect both behaviours.

For Woorimadi, OrderInsert writes a row into uploadmst with RESULT_DOWN='F'. UpdateStatus flips that to 'T' and UpdateInit flips it back to 'F'. The result itself comes from the lab's everresult table. The existing test inserts into everresult with a literal 'F' status column, and its comment says everresult stays as the lab left it. That explains the bug. getResult and getDataByKey read the status from the lab's row, so marking in uploadmst changes nothing the reader sees. The result keeps coming back as 'F' and is offered again every time the list is fetched.

I want the lab's raw data kept apart from our mark. The lab writes into its own table, everresult_lab, which has no status column. everresult then presents that data with uploadmst's RESULT_DOWN as the status. This probably needs a schema or view change in the test setup and on the target database. That part is outside this test file and still needs a look.

I could instead patch UpdateStatus to write into the lab's table as well. I don't like that: we would be writing into a table the lab owns, and the two marks could drift apart. Deriving the status from the single place we already update keeps UpdateInit working for free.

In the Woorimadi test, the cleanup and the lab's insert move to everresult_lab, and the insert drops the 'F' value. Before marking, both rows should still show STATUS 'F', GBN 'B' and BSCD 'B01', so that comparison stays the same. After UpdateStatus, RESULT_DOWN must be 'T' as before, and getResult over the same date range must return no row for this JSNO. That last check pins the actual bug. UpdateInit should still restore 'F'.

For Talvilin, the list query builds its columns from SUTA* fields. It currently includes SUTABOCD as BSCD and SUTAGUBN as STATUS, next to a GBN column. GBN translates the stored flag: D becomes B, C stays C, and anything else becomes D. The raw STATUS ('R' in the test data) sits beside that translated code, and probably gets read by callers as if it meant the same thing as another source's STATUS. The list should stop returning both columns. The by-key query keeps its raw status, since the test still reads it there before the error-marking path.

Both the getResult row and the getDataByKey row go through one AssertRow call. So the compared column set leaves out RETM, BSCD and STATUS, and the expected values lose the 'R'. A separate assertion checks that byKey["STATUS"] is still 'R'. Nothing else in that test should move. UpdateStatusBio with "전송오류" must still return 1 and set SUTAGUBN to 'E'. The ERROR text read back by key must still decode to the same message.

I also need to check that no caller of the Talvilin getResult reads BSCD or STATUS by name. Those columns would now be missing and would fail at runtime rather than compile time.